Rows added to a template through this insertion path do not respond like other rows. Editing a value or changing the selection in them goes unnoticed, while rows built by appendTplRow report both. Every row, however it was added, should behave the same way.

This method creates newRow and adds its Command to _selectedTpl.Commands. It then sets the shared TplContextMenuStrip, adds the row to TplContent, and places it by advancing _YPos by the row height. The comment next to that code admits the gap: unlike rows from appendTplRow, this row is never subscribed to OnValueChanged or OnSelectionChanged. As a result, TplRow_OnValueChanged and TplRow_OnSelectionChanged never run for it, so whatever those handlers keep in step is probably left stale.

The fix is to attach both handlers to newRow before it goes into TplContent, matching appendTplRow. I will also drop the comment line that describes the missing wiring. A shared wiring helper could also work, but two explicit subscriptions keep the change small. If rows can be removed or rebuilt, I should check that they are unsubscribed there, so handlers do not pile up. A test should insert a row this way, change its value and its selection, and assert that both handlers respond exactly once, the same as for an appended row.